The same computation, the estimate L'b of a linear combination L together with its quadratic form L'(X'X)⁻¹L, is written out by hand in several fit-model tasks: custom tests, Y prediction, least-squares means, polynomial bands and mean-difference standard errors. Each copy can drift from the others and has to be maintained separately. I want one shared computation on the linear fit, with every task giving the same results as it does now.

In this constructor, which takes a task, a name and a contrast vector l, the code loops over fit.P to build b as the sum of l[a]·Coefficients[a], and v as l'·XtXInverse·l. It then takes se = sqrt(MSe·v) and passes b and se to ParameterEstimate and TTest on DFE. The prediction, LS-means, polynomial-band and mean-difference code paths all repeat the same double loop. Because that arithmetic belongs to the fit, I'm putting it on LinearFit as Predict(l, out h), which returns L'b and gives h out. I prefer that to a private helper in each task, which would still leave several copies. The MSe scaling and the square root stay with the callers, so each one keeps its own use of the variance.

The behaviour has to stay exactly as it is. The loop order is unchanged, so floating-point results should match bit for bit. The only caller that ignores the estimate is the mean-difference SE, which passes the difference vector and keeps only h. A test should check that estimates, standard errors and t statistics for a custom contrast are the same as before, including a vector of length P with zero entries.